When closing tabs in the animated tab control, closing a second tab while the first is still fading out can remove the wrong tab, because both fade-outs end up removing whichever index was recorded last. Each closed tab should be the one that disappears when its own fade-out finishes, however quickly tabs are closed.

Right now the fade path starts an opacity animation on the element and, when it completes, calls OnRemoveTabItem, which removes the item at removeTabIndex. That field is shared and is overwritten whenever another close starts. So if tab A starts fading and tab B is closed before A's animation ends, both completion callbacks remove at B's stored index. The wrong tab goes, or an index becomes stale after the first removal. The non-animated branch removes at once, so the shared index is still fine there.

I'll capture the tab in a local (element.Parent, probably the TabItem hosting the content) and have the completion handler call Items.Remove on that reference. Removing by reference doesn't depend on positions shifting. If the item is already gone, Remove does nothing. Fixing this with a queue of indices would still break once removals shift positions. OnRemoveTabItem stays for the immediate case, and I'll update its comment and the removeTabIndex comment. A test should close two tabs in quick succession and check that exactly those two are removed.